The string-resource and enum member names in the Brx code follow no single convention: some are kBB_-prefixed, some ESTRING_-, Str_-, sLabel_- or SSS_-prefixed, and HighlightMethod uses e-prefixes. This makes the code hard to read and search. All of them should follow one k-prefixed PascalCase style.

This roof soffit layer subarea setup fills field 1 with the default subarea label. It gets that label from BrxUiCmnStringResources.getString, passing EStrings.kBB_DefaultSubareaLabel. The underscore and the all-caps "BB" break the k-prefixed PascalCase style that the enums are being moved to. Other call sites are being renamed the same way: ESTRING_NO_COMMENT becomes kNoComment, sLabel_LayerGroupNew becomes kSLabelLayerGroupNew, and HighlightMethod.eHatching becomes kHatching. The member is renamed to kBbDefaultSubareaLabel, so this reference has to follow. I keep the other setFieldValue calls unchanged, including the comment about groupSubarea comparisons.

This is a pure rename. The declaration in EStrings probably changes in the same sweep, and every other use of the old name must change with it, or the build breaks. Nothing should change when the code runs, because the enum value stays the same. If the resource lookup depends on the member's numeric value rather than its name, it keeps working. A test should check that this data still gets the same localized default label as before.